In the publication storage code, several methods copy a field-name property into a throwaway local before building the select command. Examples are selectedField and selectedName. This adds noise without meaning. The methods should pass the property straight through, with behaviour unchanged, so the data-access code reads more cleanly.

In this file, three places build a select command from a field-name property. These are the IdFieldName lookup, GetPublicationDescription with InfoFieldName, and the stream-writing method with ContentFieldName. Each first assigns the property to a local, selectedField or selectedName, and then calls GetCommandSelectPublicationField with that local. The locals are used once and carry no extra meaning, so I will inline the property into the call. The resulting command string is identical. Nothing else in these methods changes: the ArgumentNullException guard for outputStream, the initCommand call and the connection handling stay as they are.

The sibling storage class and a few other files have the same single-use-local pattern, so I am tidying them in the same pass for consistency. The risk is near zero because property reads have no side effects that would depend on ordering here. Existing tests should keep passing. If any test is worth keeping, it should check that the generated select command for each field is unchanged.